The WinForms test classes each carry their own private copies of the same reflection helpers. These helpers read a private field, fire a protected handler such as OnClick or OnKeyPress, and open a small photo in a shown main window. The copies have drifted apart. One field lookup walks base types and another does not, and some tests still inline the full GetMethod/Invoke call. We want one shared set of these helpers that every editor and main-window test uses, so they all behave the same and new tests don't copy the plumbing again.

In the editor tools tests, Field<T> does a single GetField on the owner's runtime type. Click invokes Control.OnClick through reflection and then pumps messages with Application.DoEvents. OpenPhoto saves an 80×60 JPEG to the given path, constructs MainWindow, shows it and pumps once. The rotate-angle Enter press and the filter item mouse click are raised by writing out typeof(Control).GetMethod(...).Invoke inline. The adjustments tests already have a Raise(control, handler, e) helper and a Field that loops up through BaseType. They also repeat the same photo-and-window setup in their constructor. The main window tests have yet another Field that only looks at the exact type, and they click modeButton2 through an inline invoke without pumping messages afterwards.

I'll pull all of this into one static helper class in the test namespace and bring it in with using static. That way call sites keep reading Field(...), Click(...), Raise(...), OpenPhoto(...) exactly as they do now. The alternative is a shared base class for the test classes. That would tie the classes to an inheritance chain they don't otherwise need, and static imports avoid that. For Field I'm taking the base-type-walking version, since it is a superset of the single-lookup one. The typed Field<T> becomes a cast over it. The walk has no stop condition if the name is never found, so a typo probably ends in a NullReferenceException once BaseType runs out rather than a clear message. That is the same behaviour the adjustments tests have today.

Once the helpers move, this file no longer needs System.Drawing, System.Drawing.Imaging or System.Reflection. The two inline invocations here become Raise calls with the same handler names and event args. The other test files lose their local copies and the imports only those copies used. In the main window test, switching to Click adds a DoEvents after the click, which it did not have before. That should only let pending messages settle before the visibility checks, but it is worth watching.

No new test is needed, because the refactor is covered by the existing suites. The crop angle must still read 12.5, the chosen filter item must still be selected and become the active preset, and clicking the second mode button must still show panelFilter and hide panelPreviewRight.